The comments above several tests in RaceTests start with short labels such as "J11:", "J11/J12:" and "J24:". These labels mean nothing to someone reading the tests. They should go, so each comment simply says what the test checks.

The comments above RaceAgainstAICars, AIDrivesAlongItsChecks and WaypointPaths each begin with a tag like J11, J11/J12 or J24. The test bodies never use these tags, and a reader cannot tell what they point to. The useful part of each comment is the plain sentence after the tag, such as "race against three AI cars, mission 6 over two laps." I'm keeping that sentence and dropping only the prefix and its colon, so the lowercase start stays as it is. I considered moving the tags into a trait or category attribute, but nothing suggests they are used for filtering, so keeping them that way would just preserve the noise.

This changes only comments, so no behaviour changes and no new test is needed. The existing tests should compile and pass as they do now. Other test files probably carry the same kind of label, so I'll search the project for comments starting with J-numbers and clean them up in the same way for consistency.